The player host's main scene has no inspiration bar, so its level, progress and title, the hints bubble, the level-up celebration and the Generate button cannot be exercised. The show-inspiration UI Toolkit document is not loaded either. Both should load with the other companion scenes.

The `MainScene` array in `Program` lists companion scenes (speech bubbles, hub, speech input, inspiration panels, generation sequence) and a few UI Toolkit documents such as `GameProposalUI` and `GenerationQualityInfoUI`. `PlayerHost.Run` builds from that list. A `CompanionScene.InspirationBar()` builder now exists and assembles the `InspirationBarUI` root with its progress, celebration, popups, hint bubble and generate button. Nothing references it yet, so I add it to the array. I place it just before `InspirationPanels()`, which keeps the inspiration entries together. Its canvas uses `sortingOrder` 15; how that stacks against the other canvases still needs a look.

I also register `InspirationBar.UIToolkit.ShowInspirationUI` as a document. The other documents are keyed by `nameof`, but here I use the literal "ShowInspirationUI". My guess is that a bare `nameof` would be unclear or ambiguous next to the namespace, though I have not checked. A test should confirm that the main scene runs with both entries present and that each one resolves its children.